On Android, calling ConnectWifiNetwork a second time, for example to retry after a wrong password, leaves the earlier network request registered. The old callback is overwritten and can never be released, so the system keeps both requests alive. Disconnecting twice in a row also tries to unregister a callback that has already been released. I want each new connection attempt to release the one before it, and I want DisconnectWiFiNetwork to be harmless when nothing is connected. The tests should cover a retry and a repeated disconnect, rather than clearing the fake host's state by hand.

ConnectWifiNetwork builds a NetworkConfiguratorCallback, stores it in this.callback, and calls RequestNetwork. The existing comment already says the weak spot: a second call overwrites the field, and only the newest callback can then be unregistered. DisconnectWiFiNetwork unregisters this.callback but never clears it, so a second disconnect hands the same callback back to UnregisterNetworkCallback. I could track every callback in a list. But only one attempt can matter at a time, so it is simpler to unregister the old callback at the start of a new attempt when the field is non-null, and to null the field after disconnecting. The comment on the field then needs updating to say the next attempt also releases the callback. The disconnect path still needs a look to make sure the unregister happens only when the callback is set.

The tests currently reset the fake by clearing Host.NetworkRequests under a lock and nulling Host.BoundNetwork. Going through a small Disconnect helper that runs DisconnectWiFiNetwork on the main thread is a better reset, because it exercises the real release path. It also checks that disconnecting from a clean state is harmless. The first test should call Disconnect a second time at the end to show that repeated leaving is fine.

The failure test should pin down the retry case. After a refused request, a second Connect with a different passphrase must leave exactly one outstanding request, and its WifiNetworkSpecifier must carry the new Wpa2Passphrase. That shows the earlier request was released. The retry is then answered with a refusal and should return false. The test disconnects before the Wi-Fi-off case so that no request is left over. Separately, the styled-attributes array in the activity should be recycled once the action bar size has been read.